When a job run from the dialog program's window events throws, for example starting a Windows installer the machine lacks, the exception goes unhandled and the program stops. The program should instead publish such exceptions the way the shell does and keep running.

Today Main enables visual styles, initialises the SingletonApplicationContext, sets the language and hooks the restart request, but nothing handles an exception thrown inside a window event handler. WinForms then falls back to its default handling, which probably brings up the unhandled-exception dialog or ends the program. A missing installer on the machine is an ordinary failure, so it should not take the whole program down. I subscribe Application.ThreadException early in Main, before the context and any forms exist, and pass e.Exception to ExceptionManager.Publish. That matches what the shell does. I prefer this over a try/catch in each job, because a single hook covers every event handler.

The hook only sees exceptions on the UI thread's message loop. Throws from worker threads still go elsewhere. A test should start a job that throws from a button press, for instance launching an absent installer, and check that the exception is published and the dialog stays usable. The event mediator also drops disposed controls now, so events no longer hit subscribers that are already gone.